In the item (articoli) management panel there is no way to see or edit an item's discount categories per destination. Users can open barcodes, bill of materials, substitutes and other sub-pages, but not this. They need a "Categorie sconti" page next to "Sostitutivi" where they can list, add, edit and remove an item's discount category for each destination.

The side panel in ArticoliVVM is built with Pannello.AggiungiBottone calls. Each button maps to a small Richiamo method that calls Libreria.InfoPage.CambiaPage with a user control type, ListaUC and this. "Sostitutivi" already works this way through RichiamoSostitutivi. So I add a "Categorie sconti" button right after "Sostitutivi" and give it a RichiamoCategorieSconti method that swaps in UCArticoliCategorieSconti. I don't gate it with controlloattivazionemodulo the way "Taglie e colori" is gated, because this page belongs to basic item data. I could have put the editing into an existing page, but a separate page keeps the sub-panels consistent. While I'm in the file I also drop the usings for Articoli.View, LibreriaContabilita.Viewmodel and WindowsAnteprimaStampa.Model, which look unused now. That needs a build check, since the view types are being referenced without the namespace prefix.

Supporting pieces: the Articolicategoriasconti model, which pairs category and destination and is unique within an item. Also the user control, and AggiornaCategoriaScontoCommand and CancellaCategoriaScontoCommand, which are created in VediPageGestione and disposed alongside the substitute commands. The VVM also needs ModificaCategoriaSconto, AggiungiCategoriaSconto and AnnullaCategoriaSconto. A test should check that the button opens the page and that saving a duplicate category plus destination for the same item is rejected.